The minion code drives its animations through a set of cryptically named helper members on the animator utility: kmu for the animator reference, and dqz, dre, drc, drb and drh for playing states, reading the current state, setting speed and reading clip length. Each is only a one-line alias for a descriptive member that already exists. Nobody reading MinionManager can tell what these calls do, and the duplicate aliases clutter the utility. I want every caller, in MinionManager and elsewhere, to use the readable names, and the opaque aliases gone, with animation behaviour unchanged.

Today MinionManager reaches its animator through AnimatorHelp. It assigns the Animator through kmu, starts states with dqz, plays the Born and Death states with completion callbacks through dre, checks whether it is mid-attack by comparing drc() against MinionAnimNames.Attack(), scales attack playback with drb, and answers GetClipLength and GetStateLength through drh. In AnimatorUtil each of these forwards to a clear member: kmu to the animator field, dqz to Play(string), dre to Play(string, Action, bool), drc to GetCurrentStateName, drb to SetSpeed and drh to GetFloat. The short names mean nothing when read, which is the problem here.

My plan is to point every call site at the real member and then delete the aliases. I could keep the aliases and just stop using them, but AnimatorUtil already carries plenty of synonyms, and leaving unreadable ones in place invites new code to use them again. Removing them means the compiler reports any caller I missed. Renaming the members themselves is not an option, because the descriptive targets are already there and other code uses them.

One thing needs care: dre declares restart with a default of true, while the overload Play(string, Action, bool) has no default. Both MinionManager call sites, for Death and Born, already pass true explicitly, so they resolve to that overload without change. I still have to check the other callers of dre for any that leave out the third argument. The kmu property does nothing beyond reading and writing animator, so the null checks in Awake and in initialization keep the same meaning when they use animator directly. Removing the dra alias, which forwards Play with a layer and normalized time, needs the same search for callers.

Other files call these aliases too: the behaviour-tree actions used by HeroManager and MonsterManager, TownMng's crystal setup through DefenseEgg, and probably more. Each one moves to Play or GetCurrentStateName. This is a rename only. GetClipLength and GetStateLength still go through GetFloat, which reads the current state's length from layer 0 and does not use the name it is given. Whether that is correct is a separate question that still needs a look, and I will not mix it into this change.

The main check is that the project compiles with the aliases removed. Past that, a play-mode test should confirm that a minion still plays Born and then reaches its BornFinished callback, that the Death callback still fires, that attack speed scaling still sets animator.speed to dra * attackSpeed * 1.2 when dra exceeds 1 / attackSpeed and to 1 otherwise, and that a minion in its attack state does not switch to Following until the attack finishes.